Setting the joint-visit radius in the options map under the documented key "JOpt.JointVisitDuration.maxRadiusMeter" has no effect, because the property name the optimizer expects is different. Close stops should share the joint visit duration when the configured radius covers them.

In the properties class, JOINT_VISIT_DURATION_MAX_RADIUS_METER is the string "JointVisitDurationMaxRadiusMeter". It is registered in the items list with default "0.0", next to JOPT_NUM_ITERATIONS and JOPT_GENERATION_COUNT. A user who puts "JOpt.JointVisitDuration.maxRadiusMeter" in the options probably either gets the unknown-property warning or has the value ignored. Either way the radius stays at 0 and no stop gets the shorter joint duration. The fix is to change the constant's value to the dotted name so the registered item and the option lookup agree. I keep the constant's identifier and the default unchanged, so code that refers to it by name still compiles. I do not want to add a second alias key.

Because the naming of properties moves, other tests that use "JOpt."-prefixed names as placeholder or "unknown" keys probably need neutral names such as "No.Such.Option". I should check how the other property constants are named. One test should place two stops about 100 m apart, each with a 5-minute joint visit duration and a 500 m radius set in the options. It should check that the first stop keeps its 10-minute duration and the second gets the 5-minute one.